Some of the sample programs built on this library set a control job's data collection plan with property syntax, read it back, and append to text-info and pause-event lists by writing `text = text + s` or `ceid = ceid + id`. The library only offers setter and add methods, so those programs do not compile. They should build and behave as intended without being rewritten.

Today the control job object has only `set_data_collection_plan(plan)`, which sets `attr_index` to 3 and stores the plan. Nothing reads it back. `TOBJ_TEXT_INFO` grows its list through `add_text`, and `TPAUSE_EVENT` grows its list through `add_ceid`. None of them accept the assignment and plus forms the callers use. I am turning the setter into a `data_collection_plan` property whose setter still sets `attr_index = 3`. Any remaining callers of `set_data_collection_plan` then need a look, because that method goes away.

For the lists I am not making `text` or `ceid` real stored fields, since that would duplicate `text_list` and `ceid_list`. Instead each object gets a property that returns itself, a setter that does nothing, and a `+` operator that calls the existing add method and returns the same object. So `text = text + s` appends exactly once.

The catch is that `+` changes its left operand. Writing `a = info.text + s` still appends to `info`. Reading `text` also yields the object, not a string.

Tests should cover three things. Assigning the plan sets `attr_index` to 3 and reads back the same value. Repeated `+` appends grow the counts one at a time. `copy` still duplicates the lists built this way.